A four-point compositional range is always split into two triangles along the diagonal from point 0 to point 2. For a non-convex (concave) quadrilateral, that diagonal can run outside the shape. The triangles then cover the wrong area and containment tests give wrong answers. The split should always follow a diagonal that lies inside the quadrilateral.

Right now the constructor calls TestIfEdgesIntersect so that a self-crossing quadrilateral throws. After that it always builds _t1 from points 0,1,2 and _t2 from points 2,3,0. That is fine for convex input. A simple but concave quadrilateral still passes the edge test, though, and when the reflex vertex is 1 or 3, the 0-2 diagonal lies outside the shape. The two triangles then cover the wrong region.

The 0-2 diagonal is interior exactly when points 1 and 3 lie strictly on opposite sides of the line through points 0 and 2. I'll check that with a small 2D cross-product helper on PointF and compare the signs of the two results. If their product is negative, I keep the current split. Otherwise I split along 1-3 into triangles 1,2,3 and 3,0,1. Because the quadrilateral has already passed the edge-crossing check, at least one diagonal is interior. A zero product, where a point sits on the 0-2 line, falls through to the 1-3 split, which is a reasonable choice for that degenerate case.

Tests should cover a convex quad, a concave quad with the reflex corner at 0 or 2, and one with the reflex corner at 1 or 3. For each, they should assert that points inside and outside the shape are classified correctly.